In the display dialog, typing a negative number such as -99 into a colour value text box (for example the red value for the background) is accepted when the view is not view 1. Only values above 255 are rejected. Values below 0 should be rejected the same way: a sound plays and the old colour comes back, so the palette never gets an invalid component.

Today the handler converts the text with Convert.ToInt32 and throws into the catch block on one of two conditions. The first is that CL3DGlobals.Farbfeldanzeige is 1 and Math.Abs(im) exceeds 17. The second is that the view is not 1 and im exceeds 255. The catch block plays the sound and restores the colour. For views other than 1 there is no lower bound, so a negative value passes the check. It then goes on into the palette code, where it probably either produces a bad colour or throws somewhere less controlled.

The smallest fix is to widen the existing condition to im < 0 || im > 255 for views other than 1, so all rejections keep going through the same catch path. I also correct the comment so it says 0 to 255. View 1's signed step range of -17 to 17 stays as it is. A test should type -99 into rot_TextBox on the background tab and assert that ZellenPal[0] is unchanged.